A formula's identifier list currently gives each series, list and macro only as a node plus an ItemIdentifier. Callers cannot tell which entries are macros, and they cannot see which series a macro is called with. For `#rebase(jpgdp, 100)`, all a caller gets is the macro's full text. Code such as list validation then has to re-parse the macro itself to find `jpgdp`. I want each identifier to say whether it is a macro. A macro should also come with the series it is called with, each with its own node, and numeric arguments such as `100` should be left out.

The semantic analyzer adds every identifier it meets to `m_identifiers`, and each entry is a pair of the parse node and an `ItemIdentifier`. Plain constants get their name and revision. Document variables that hold an identifier get their value. A macro gets an `ItemIdentifier` whose text and name are both the whole macro text, for example `#rebase(jpgdp, 100)`. Nothing on the entry marks it as a macro. Its arguments are also not exposed, even though the parser already separates them into child contexts.

Consumers therefore have to guess. They can check whether the name starts with `#`, or they can parse the macro again. List validation builds `MacroArguments` for channels, so it probably does exactly that kind of extra parsing. The analyzer already holds the `macro` context with its typed children, so it is the cheapest place to work the arguments out.

I will widen the tuple to four elements: node, identifier, an `isMacro` flag, and `macroArguments`, a list of (node, identifier) pairs. Another approach is a separate list of macros. That would break the single "in the order written" sequence that the formula's `Identifiers` promises, and callers would have to merge two lists. A dedicated record type would be neater, but a tuple keeps the change small and matches the existing shape. For arguments, I keep the macro's children that are `MacroIdentifierContext`, `MacroQuotedIdentifierContext` or `NestedMacroContext`. Numbers and punctuation drop out. Each kept child gets an `ItemIdentifier` built from its text, with no revision. A nested macro is therefore reported as a single argument with its full text and is not expanded. A quoted argument keeps its quotes in the name. Whether it should be unquoted the way constants are still needs a look. Constants and document variables get `false` and an empty array.

The wider type has to spread outward. The body type and the formula type both return `Analysis.Identifiers` or `m_semantics.Identifiers`, so their property signatures change. The formula's doc comment should mention that macros carry their arguments. `Format` deconstructs the entries and needs `(node, identifier, _, _)`. Any other place that deconstructs these entries will break at compile time and must be updated; list validation is probably one of them.

The provider test should check that the flags for usgdp, "US GDP" and `#rebase(jpgdp, 100)` are false, false and true. It should also check that the macro's only argument is named `jpgdp`, which shows that `100` is excluded. Nested and quoted arguments would be worth covering in further tests.